The quote-entry form's code still holds leftovers that do nothing. There is an unused System.IO import. Two duplicate-name checks build a SqlCommand that is never executed. A return value is stored in a variable that nobody reads. A MemoryStream is created and never used. A string is split into an array that is then ignored. These cause compiler warnings and make the logic harder to follow, and the idle stream and command objects are never disposed. I'd like these dead pieces gone, with the form behaving exactly as it does today.

In both branches that check whether a FemaleName already exists in AM_D_QuoteBom, the code builds sqlIsExistFN, then creates a SqlCommand cmd on conn, and then runs the query through sqlHelperLjr.getDataTableBySql with DbConntion. cmd is never executed or referenced again, so it is just an undisposed allocation tied to a connection. The same pattern shows up in a few other spots. The history insert stores the result of execNonQueryBySql in x and never reads it. The picture upload creates a MemoryStream msTemp before the null check on defaultPic. The inventory parsing splits s on '|' into arry, then pulls invName and invCode out with Substring and IndexOf anyway.

The fix is to delete these leftovers rather than put them to use. Two of them duplicate work already done another way: the helper runs the query, and Substring does the parsing. Switching to the dead path would change behaviour for no gain. The stored procedure call stays; only the unused assignment goes, because the call's side effect is what matters. Once msTemp is gone, the System.IO using is probably unneeded, but I need to check the rest of the file for any other File, Stream or Path use before I remove it. The build will catch it if I'm wrong. I also need to confirm that conn is still used somewhere else, or decide whether it becomes dead too.

I'm leaving the string-concatenated SQL alone, since it is out of scope. To verify, the duplicate-name prompts should still trigger for an existing FemaleName, and the quote history insert should still run. The missing-picture message should still appear when defaultPic is null. Parsing "name|code" should still yield the same invName and invCode. The build should show fewer unused-variable warnings.